The camera driver's band-setup and gain-reading code is cluttered with redundant numeric casts: binning values cast to int before being passed, and gain values cast to float when building the returned Gain. Clean these up so the code reads plainly without changing behaviour.

In the constructor, the band start and band number are rounded down to a multiple of 2 by calling GetBandStart and GetBandNumber with the configured binning, and each call wraps Binning in an (int) cast. In the gain getter, the final Gain is built with gainMax, gainMin and gain each cast to float. I expect these casts are redundant: Binning is probably already an int, and the gain variables are probably already float, or the Gain constructor probably takes their type directly. Before dropping them I still need to confirm those declarations, because if Binning is an enum or a wider type, or a gain variable is a double, removing the cast would either fail to compile or pick a different overload.

I am deliberately not touching the align logic, the BandStart/BandNumber guards that test at binning 1, or the gain == -1 fallback to gainDefault. Behaviour should stay identical. A quick check that band start and band number still come out even, and that reading the gain returns the same max, min and current values as before, should be enough to confirm nothing moved.